The Activate button on the Home screen does nothing when clicked. It should open the licence key entry window, the same one the main window shows during a trial, so users can enter a key from Home without hunting for another route.

Right now `Activate_Click_1` in Home has an empty body, so clicking the button gives no response. The key entry window already exists as `licenssKeyEnter`, and the main window opens it for a trial with a short fade-in. I can reuse that window here. I could instead raise an event and let MainWindow handle the click, but that means wiring a new path between Home and its host. Building the window directly in the handler keeps the change local to Home and matches what users already see. I'll copy the same opacity animation, 0 to 1 over 0.3 seconds, and name the main window as the model in a short comment.

The handler needs `System` for `TimeSpan` and `System.Windows.Media.Animation` for `DoubleAnimation`. Opening the window with `ShowDialog` makes it modal, so a second click can't stack another copy, and Home waits until the dialog closes. I'm not setting `Owner`, so centring and taskbar behaviour depend on the window's own settings, which is worth a look. The fade may only show if that window allows transparency, which I should also check. A test should confirm that clicking Activate opens exactly one modal key entry window and that Home responds normally after it closes.